The licence-assignment command, like the other commands, still refers to product, "inside" and import-type values that no longer line up with the shared identity and administrator libraries. It should identify itself as the TelbeZa product, build licence categories with no inside editor, and import AD group users by adding new ones and updating existing ones, consistently with the rest of the tool.

Today SetLicencesCommand initialises the serialisation client with EnumProduit.Solution and builds its CategorieSysteme with EnumInside.None. It also runs the AD group discovery through an ImportGroupeLicence typed EnumTypeImport.EmbededIP. The other commands use a mix of names for the same ideas: eReport, TELBEZA and Solution for the product, and Aucun and NONE for "no inside". That mix probably means the referenced enums have settled on one set of names (TelbeZa, Non) and these call sites were never brought along. I will use EnumProduit.TelbeZa in the initialiser, EnumInside.Non in the category, and EnumTypeImport.AjoutEtMAJ for the group import. For the import I take AjoutEtMAJ because discovering a group's members should add missing users and update known ones, which is what this command needs. Renaming in this file alone would leave the tool inconsistent, so PublishCommand, AddCommand and the user listing command get the same product and inside values. AddCommand's licence types also move to Manager, Viewer and Center.

The category matters twice here. The comment says it is reused both for the server call and to find the matching entry when a licence is withdrawn. So the inside value must equal what the server stores, or withdrawal will quietly miss the entry. A test should check that initialisation succeeds under TelbeZa. It should also assign and then withdraw a licence for a group, checking that the category is found and removed, and that group import both adds new users and updates existing ones.